The test methods in the menu job tests (and in the sibling window, level-data and game job test classes) carry job labels such as J2, J5 or J20. The labels sit both in the method names and at the start of the comment above each test. These labels point at a numbering that means nothing to someone reading the tests today. They make names like J8_GuidesShowTheUnlockedLevels noisier and give no information. The tests should keep their descriptive names and comments with the labels dropped, so each test reads on its own. What the tests check must stay exactly the same.

Each test in MenuJobsTests has a comment that opens with a label such as "J2:" and a method name that carries the same prefix, for example J2_ProfilesAreListedSelectedRemovedAndKept or J20_ResourcesAreFoundByPath. The rest of each name already describes the behaviour under test. The comment already says what the test covers in plain words: the profiles list, localised texts, the map, the start panel, the loader, the guides, the authors window and HUD, and resource lookup. The J-number adds nothing a reader can use, and it ties the test to an external numbering that the code itself never explains.

The fix is a rename. I strip the "Jn_" prefix from each method name and the "Jn: " prefix from each comment. I also capitalise the first word of what is left so the comment still reads as a sentence: "Localised texts…", "Each loader finds…". The descriptive part of each name stays word for word, so ProfilesAreListedSelectedRemovedAndKept, TextsFollowTheLanguage, MapShowsTheSavedProgress, StartPanelShowsTheLevel, TravelGoesThroughTheLoader, GuidesShowTheUnlockedLevels, AuthorsLoaderAndHud and ResourcesAreFoundByPath keep the wording they had.

I could instead keep the numbers in a trait or attribute so the tests can still be grouped by job. Nothing in these tests filters on the number, though, and a second place to keep in step is worse than none. The only place the numbers live is the name and the comment, so dropping them there is enough.

The same labels appear elsewhere. They are on WindowTests (J1), LevelDataTests (J4) and GameJobsTests (J9 onward), and those need the same treatment so no stray J-label is left behind. The header comment of GameRulesTests mentions "slips mended in it", which is history rather than description, and I trim that in the same pass. Anything that refers to these tests by their old names needs a search for the J-prefixed strings: a run filter, a script or docs. xUnit picks up tests by the [Fact] attribute, so discovery itself does not depend on the names.

The edge cases are small. The new names must stay unique within each class. Since the old names differed in more than their prefixes, removing the prefix cannot make two collide. Method bodies, the Load and Run calls, and the assertions stay exactly as they are.

No new test is needed, because behaviour does not change. The check is that the test project builds, that every renamed test is still discovered, and that every renamed test passes as before. The test count should match the earlier run, so nothing is silently dropped by a typo in an attribute or a name.